Several parts of the game read adjutant stats and adjutant equipment under names these two types do not have. The adjutant's grade is read as rating, adjutantStar or ushRare. Equipment is read by instance id, item id and owner under several names. Code also expects each equipment record to carry its owner, an amount and an index, and expects a way to get an empty-slot record. That code does not build today. Every name must refer to the same stored value, so the values cannot drift apart.

At present, stAdjutantData keeps the star rating in grade and its stats in DOM_ATT, STR, DOM_SKILL and LDS. stAdjutantEquipItem keeps its instance id in _id and its template id in id. ParseSCV and the existing code already use those fields. Renaming them would break that code. Adding separate copies under the new names would leave two values that can disagree once either side writes. So I am adding get/set properties that forward to the existing fields. Storage stays single, and both old and new callers work. The two identifiers made of unusual characters get the same treatment. Their naming is unclear, but callers still need them to resolve.

The equipment record also needs real state that ParseSCV never fills. I am adding equipAdjutantID, defaulting to empty, which the equip and reward code sets. ownerUid and the second unusual name forward to it. Amount and nIndex are added as plain ints. An empty slot gets a fresh blank record with _id empty and id 0, so callers never share or mutate one instance. stAdjutantData is a struct, so writing through an alias on a copy only changes that copy. That matches how writing its fields behaves today. Tests should check that writing through each alias changes the underlying field and the reverse. They should check that every blank record is a distinct instance with _id empty and id 0. They should also check that parsing leaves equipAdjutantID empty. Call sites that reach equipment through the user data lists probably still need a look.